Several values in this form's code are written as bare numbers: the minimum filename length of 3, used in two places, and the newest graph point, 41, used by the X-axis label formatter. Anyone retuning them has to hunt for every copy, and a missed one leaves the checks or labels out of step. Each should live in one named place.

Right now `checkFileName` rejects a name when it is null, whitespace, or shorter than 3 characters. The length is checked on the untrimmed text. A second spot trims the text and then returns early if it is shorter than 3. The axis label handler hard-codes 41 as the "Now" point. Every other point shows as "-" plus (41.0 − value) / 2 seconds, so point 21 reads "-10s". If either number changes in one place and not the other, the validation and the graph drift apart.

I'll point both length checks at `fileNameLengthMinimum` and both graph uses at `graphMaxDatapoint`. That way the comparison and the label arithmetic read from the same value. These names probably need declaring alongside the other form constants, so I should check they exist with the values 3 and 41. `graphMaxDatapoint` may end up an integer, which would turn the subtraction integer. The division by 2.0 still happens in floating point, so odd offsets keep their ".5". A test should pin "Now" at the last point, "-10s" at point 21, and confirm that a 2-character name is still rejected.